When a kiosk device is configured to run an App item, loading the app's scene destroys the managers that the start scene set up: Kinect, face tracking, background removal, user size, wayfinding, smile detection, Dlib face tracking, live view and versioning display. The app then runs without them. These managers should survive the scene change so that apps can keep using them.

Today several of the lazily created singletons build their GameObject on first access and do nothing more. DlibFaceTrackingManager's instance getter creates a new GameObject and relies on Awake to set instance. SmileDetectorManager adds its component to a fresh GameObject. Neither object is marked to persist, so when the App item causes a single-mode load of the app's scene, Unity destroys them. The interop properties then hold destroyed objects that compare equal to null. The fix is to call DontDestroyOnLoad on each object when it is created, at the point where the instance comes into being. Patching consumers to recreate managers after every load would lose their state and repeat the setup work. The remaining managers reached through DorvaRoInterop, plus LiveViewController and VersioningDisplayController, probably need the same treatment in their own files, and I still need to check each one.

The test should turn the Image item in the device JSON into an App item with a SubType and AppVersion, write a test app, and run one frame. It should assert that FooScene is the active scene, then check every manager through UnityEngine.Object's bool conversion. A plain null check would miss destroyed objects. The type name goes into the failure message so that a failing manager is easy to identify.